The goddess statue test starts on a brand-new first island, where the first tutorials are still pending, and the order tutorial holds the island's touches. Now that the test scene has a working order shop and order line, that tutorial can run and keep the statue from reacting to taps, so the test no longer checks what its name promises. Tests that tap the island need a way to begin as a player who has already finished the early tutorials, while other tests keep the fresh start.

Today StartIsland resets the engine, makes the account through WebRequest.CreateUserData and then loads the island-switch scene, so the save is a brand-new first island with no tutorials finished. Once the host scene gets an order shop and order line, which the other file's change adds, the order tutorial probably starts on that fresh island and takes the touches. The GoddessStatue test counts taps on the statue, so its taps would never reach it.

I'll give StartIsland an optional pastTutorials flag that defaults to false, so every existing caller keeps the fresh-island start, and pass true only from the goddess statue test. When the flag is set, I build a SaveDataModel_2 and fill m_firstIslandData.tutorialEnd by reflecting over the TutorialBase subclasses whose names start with "Tutorial_", storing each name without that prefix. That is probably the form the tutorial checks compare against, and it still needs a look. Reflection saves me from a hand-kept list that would fall out of date as tutorials are added. I write the common data and a backup for island 1 through SaveDataManager.WriteStringData and set PrefsAccessor.SetFirstActive(true). All of this happens after the create flag and before the switch scene loads, so the load reads my save and not the default one.

One edge case: marking every tutorial finished, and not only the order tutorial, may skip other behaviour a future test wants. That is acceptable here. The test should pin down that, with tutorials done, slow taps on the statue start the count over and that no second star rock falls beside an unbroken one.